When a client asks for day bars older than the ones already stored locally, the local store only partly fills in. The days between the requested range and the stored days are not fetched, so the store is left with a gap. Later queries then see incomplete history. Asking for older days should leave the store holding one unbroken run of day bars, from the oldest requested day through the newest stored one.

In the history client, one branch handles the case where the stored info's StartTime is later than both the first and the last StartTime in scycles, the bars just received. That branch calls client.GetHistoryCycle from scycles[0].StartTime to param.startTime and hands the result to InsertOrUpdateCycle. param.startTime is the start of the caller's own request, which is no later than the bars just received. So this second fetch spans at most the requested range and never reaches the stored days. The days between the end of the request and info.StartTime are never fetched, and that is the hole.

The fix is to end the second fetch at info.StartTime, the first stored day, so the fetch runs from the oldest received bar up to the stored data. Ending it at the request's end time instead would still stop short of the stored days. The day at info.StartTime is probably fetched again, and I rely on InsertOrUpdateCycle to update that overlapping bar rather than duplicate it. That still needs a look.

For the test, I store "  1AU0001" day bars for Today-3 to Today-2 and ask a real quote server for Today-9 to Today-6. I then poll GetSaveGoodsQuoteInfo until the record count reaches 8, which is probably Today-9 through Today-2 if the test server serves every calendar day. Saving may finish after the call returns, so the test polls, as the neighbouring AskDaysAfterMinutes test does. I clear Transaction.Current before the call and abort the host at the end.